When a collection's connection is set to a stored-procedure access type, the load-by-filter methods fail or load the wrong rows. Examples are loading consignment images by replicate status, device key, consignment id, or image status plus consignment id. These paths call the procedure named for primary-key loads and pass it the filter columns as named parameters, but no procedure loads by those columns. The filtered loads should return the same rows on stored-procedure connections as on dynamic SQL connections, so that code depending on them keeps working whatever the connection is set to.

Today each public LoadBy… method, such as LoadByConsignmentImageReplicateStatus, picks a path from the connection's access type. Dynamic SQL runs the matching …Dynamic helper, which builds a WHERE clause. Any other access type goes to a private …StoredProcedure helper. That helper builds an esParameters set named after the filter columns, for example "ConsignmentImageReplicateStatus", or "ConsignmentImageStatus" with "IdConsignment", and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The existing comments say the procedure has to accept those parameter names. A primary-key loader takes the key's parameters, not an arbitrary status or device key. So on a stored-procedure connection these calls probably fail on unexpected parameters, or at best run a query the caller did not ask for.

One option is to write real procedures for every filter combination. These are only simple equality filters, though, and the dynamic path already builds exactly that query. So I'll have each …StoredProcedure helper call the matching …Dynamic helper with the same arguments. The dispatch in the public methods stays as it is, so callers and signatures don't change, and the result is the same query whatever the access type. I'm keeping the private helpers rather than deleting them and rewriting the dispatch, because that keeps the edit small and the same across the generated collections. Each helper gets a short comment saying no procedure loads by these columns. The summary comments that describe a choice between dynamic SQL and a stored procedure need rewording so they no longer promise a procedure call.

The same pattern appears in the other collections: consignment comments, ConsignmentPod, and the consignment loads by id, client and status or by date created, status and pickup flag. All of them get the same treatment. I also need to check any remaining helpers that still pass filter parameters to spLoadByPrimaryKey. Loads by the actual primary key should keep using the procedure, since that one does match. Argument order counts for the multi-column cases, so the forwarded call has to keep the parameter order of the Dynamic signature. The return value still means that rows were loaded, because it now comes straight from the dynamic helper.

A test should set a collection's connection to the stored-procedure access type and call each LoadBy… method. It should check that the rows loaded and the true/false result match what the dynamic-SQL connection gives for the same arguments, including a filter that matches no rows.